Chat can show the wrong room's messages. If a pilot switches rooms quickly, a slow history load for an earlier room may finish after a newer one and replace the list with the old room's history. It can also clear the loading indicator while the current room is still loading. Live messages that arrive during a load or a render can also change the message list at the wrong moment. The chat should always show only the room the pilot is in, with a loading indicator that matches that room's load.

Right now the history load awaits `ChatService.LoadHistoryAsync(room, airlineId)` and then always assigns `_messages`. On failure it always assigns an empty list, and in the finally block it always sets `_isLoadingHistory` to false. Nothing checks whether `room` is still `_activeRoom` when the await comes back. So with two overlapping loads, whichever finishes last decides what the list shows, and the first one to finish hides the spinner. My fix is to guard all three writes with `room == _activeRoom`. A stale load then leaves the list and the indicator to the active room's load. I still let it call StateHasChanged and ScrollToBottomAsync, because rendering again is harmless. Cancelling the earlier call with a token would also work, but it needs changes in the service. The room comparison is enough and keeps the change local.

`OnMessageReceived` has the second problem. It checks the room, checks for duplicates and adds to `_messages` on whatever thread raised the event, and only marshals the render and the scroll through InvokeAsync. That means the list can change while a render enumerates it or while a history load swaps it out. I am moving the room filter, the duplicate-Id check and the `Add` inside the InvokeAsync callback. All list access then happens on the renderer's context, and the room check uses `_activeRoom` as it is at that point, not when the event fired. The task stays discarded, because the handler is synchronous. The debug page's simulator handler has the same pattern and gets the same treatment there.

A test should switch rooms while the first room's history is still held back, then release it. It should assert that the second room's messages and loading state survive. Another test should check that a live message for the room just left is not shown.